The RalveLia2 importer no longer builds against the current data library. In the medical and land part of the Import class, short names such as Treatment and Settings no longer resolve to a single type. Several fields of the partial class also appear to be declared twice across its files. The importer needs to compile again with its behaviour unchanged. Sheep treatments should still be created as before, the biosecurity policy text should still go into the medical settings, and the static crop-type drop-down should still be saved to the land settings. Customers migrating old data depend on it.

This part of the partial Import class opens with its own set of fields: a BackgroundWorker, the LocationsManager and PersonsManager, an OleDbConnection, lookups for units, crop types and fields by Guid and by int, and a Medicines list. Another file of the same importer namespace declares a private unitsLookup dictionary, and that is probably the same partial class. If so, this file duplicates members, which is a compile error. I will drop the whole block from here and let the main file own the state. Before I do, I still need to check that worker, locations, persons, oldDbConnection, cropTypeLookup, both field lookups and medicineList really are declared elsewhere with compatible types. Otherwise the methods here lose fields they use.

The other failures are name clashes. The file imports many RalveLia.Data namespaces at once. Treatment now matches more than one type, and the sheep one is what SheepTreatments needs, so both places that create one will name RalveLia.Data.Sheep.Treatment in full. Settings is trickier. Elsewhere the save call is becoming RalveLia.Data.Settings.Settings.Save(), which suggests Settings is now a namespace holding a class of the same name. Inside this namespace the bare Settings.Medical and Settings.Land are therefore unreliable. I will write RalveLia.Data.Settings.Medical and RalveLia.Data.Settings.Land explicitly. I still need to confirm that those resolve to the intended members after the library reshuffle.

I will also remove the using directives for Stock.Fertiliser, Stock.Seed, Stock.Feeds and Forestry. This file no longer seems to need them, and they only widen the set of names that can collide. Those imports are the alternative the code itself suggests: I could keep them and add aliases, as another file does for Constants. Full qualification at a handful of sites is narrower, though, and cannot change what other names in the file mean. Agrochemicals, Land, Crops, Sheep, Cattle and Medical stay imported. After removing the four, I must recompile to make sure nothing here still relies on them.

Behaviour must stay the same. The biosecurity text is still built up line by line and stored on BiosecurityPolicy.Misc, followed by a medical settings save. The crop-type drop-down is still the de-duplicated ids joined with commas, and an empty list still saves an empty string. A test should run the import on a small old database and check several things. Sheep treatments should arrive with the same flock, event date and sheep type. The biosecurity policy should be stored in the medical settings. The drop-down string should equal the distinct ids in order, for example "3,7", and be empty when there are none.